The Kafka notification channel serialization code casts arguments to IReadOnlyDictionary<string, string> before passing them to PropertyContainer. These casts add clutter and probably trigger redundant-cast warnings. Remove them so the serialization code reads cleanly, with no change in behaviour.

There are two places where this file builds a PropertyContainer. The reader that returns a KafkaNotificationChannelConfiguration passes null cast to IReadOnlyDictionary<string, string>. The method that collects settings casts settingsDictionary to the same type before wrapping it. This clean-up also runs through other serializers in the notifications code, where an explicit (byte) on Version and a (SensorType?) on a null argument are being dropped. I want the same tidiness here.

The one risk is overload resolution. A cast on a bare null usually exists to pick between constructors. Before I drop it, I need to confirm that PropertyContainer has no second constructor taking a reference-type parameter. Otherwise new PropertyContainer(null) would be ambiguous or bind to a different overload. For settingsDictionary, the implicit conversion to the parameter type should pick the same constructor, but I'll check what its declared type is. Existing serialization round-trip tests should still pass unchanged. That includes the case where the reader builds the container from null.